The masking routine and the provider-event helpers in this class carry redundant code. Values that are already strings get converted to strings again. A one-off local holds the literal "Quanorio". Another local exists only to cast the provider event before it is passed to EventServiceHelper.CreateEvent. None of this changes behaviour, but it makes these methods harder to read and review. Please tidy them so they read plainly, with identical behaviour. That means the same "Quanorio.<operation>" service code, the same two event writes, and the same masking of sensitive fields.

In the masking method, the code reads ConfigurationManager.AppSettings["SensitiveInfo"] only after a null check, then calls ToString() on it. The indexer already returns a string, so the call does nothing. The four fields namespace_name, name, name_level and action come from sensitiveDetails, which the Length > 3 guard indexes as an array. It is probably the string[] result of a Split, and if so each ToString() there is a no-op too. I'll confirm its declared type before dropping those calls. One subtle difference: with ToString() a null element would throw, while plain assignment would pass null along. Split does not produce null elements, so I expect no change in practice.

In the method that creates the provider event, the local quanorio exists only to build the service code. Writing "Quanorio." + operationName directly gives the same string, for example "Quanorio.createAccount". The client name still comes from this.marsEvent.ClientName. The mmsPEvent locals, in both that method and UpdateProviderEvent, only hold this.providerEvent as MMSEvent for one call. Passing the cast expression straight to EventServiceHelper.CreateEvent is equivalent. If the cast yields null, CreateEvent receives null either way, and the surrounding try/catch blocks stay as they are. I am deliberately not touching the method structure or the empty-string return path, because this is a readability pass only.

Nothing outside these methods should need edits, since no signatures change. A test should check three things. First, the provider event's service code is "Quanorio." followed by the operation name, and its client name comes from marsEvent. Second, CreateEvent is called once at start and once at update for the same event, with EndDateTime and Mode set on the second call. Third, a message masked under a given SensitiveInfo setting comes out exactly as before.